The countdown code in the timer class for blitz, arcade and word-rush modes is hard to read. Locals carry names like `num`, `num2`, `gameObject`, `gameObject2` and `gameObject3`. The `gameObject` local also hides the component's own `gameObject` property. Anyone working on the running-out-of-time colour or the time-over handling has to work out what each variable means first. I want the locals renamed to say what they hold and the redundant conversions removed. Displayed times, colour changes and time-over calls must behave exactly as they do now.

The timer works out the remaining seconds in three places: once at startup and once per frame in each of the blitz and arcade branches of `Update`. It subtracts `(int)Mathf.Floor(time)` from `timeForBlitz` or `timeForArcade`, stores the result in `num` or `num2`, and builds the "mm:ss" text from it. When the value drops to `timeLimitForRuningOutOfTime` or below, with no extra-time power-up active, it alternates the text between red and `initialColor` on even and odd seconds. It restores the colour once the value climbs back above the limit, and at zero it finds the board and calls `timeOverForBlitz` or `timeOverForArcade`. The board and word lookups store the found object in locals named `gameObject`, `gameObject2` and `gameObject3`.

The problem is naming, not logic. `num` says nothing about what it holds. Using a local called `gameObject` inside a `MonoBehaviour` shadows the inherited property, which invites mistakes if someone later means `this.gameObject` in the same block. The parity check also wraps an int in `Mathf.FloorToInt`. That converts to float, floors it and converts back, which only makes the reader wonder whether a fractional value is possible.

I'll use one name, `secondsLeft`, in all three places. The blitz and arcade branches compute the same quantity, just from different limits, so the `num2` numbering adds nothing, and each declaration is scoped to its own `if` block so the name can be reused. The lookup locals become `boardObj` and `wordsBoard`, after the tag they search for. The parity test becomes `secondsLeft % 2 == 0`. For integer inputs `FloorToInt` returns the same integer, including negatives, so odd negative values still give -1 and still take the non-red path. I'm keeping `Mathf.Floor(secondsLeft / 60)` as it is. The division is already integer division before the floor, so the output is identical, and the existing comment with the 125 → "02"/"05" example still describes it once it refers to the new name. I'm leaving the comparisons and their operators alone. The comments that mention `num` need updating so they keep matching the code, including the note that the zero check fires on every frame during that second. How that check behaves is a separate question from this rename and deserves its own look.

Edge cases I'm checking are all about keeping behaviour the same. For non-blitz levels, `timeForBlitz` is 0 at startup, so the first frame still shows 00:00. Once `time` passes the limit the remaining seconds go negative, and the text and parity logic see the same numbers as before. The startup path that looks up the `WordsToFindBoard` object is the same lookup as the word-rush branch, so both get the same local name.

The same kind of cleanup is happening in the surrounding scripts. The tutorial controller's `unPauseGame` calls `setPause` on this timer, and there the named argument is dropped in favour of a plain positional `false`. I should probably confirm that the parameter order of `setPause` makes that unambiguous. This timer also calls `activateWordRush` and `setInactive` on the word display, and those names stay as they are.

A test should pin down the visible behaviour so the rename is provably neutral. A remaining value of 125 should render "02:05". At or below the running-out limit, the text colour should be red on even seconds and the original colour on odd ones. The colour should return to the original once extra time lifts the count back above the limit. At zero, the matching time-over method on the board should be called for each mode.